When a recovered file comes from an NTFS volume where it was stored compressed, the reader returns the raw on-disk bytes. In effect that is LZNT1-packed data broken up by sparse gaps, so the recovered file is garbage even when every cluster was read fine. Compressed items should read back as their plain content. Units stored uncompressed should pass through as they are, compressed units should be expanded, and all-sparse units should read as zeros. Compressed NTFS files are common, and recovering them as unusable blobs defeats the purpose of the tool.

Right now the item reader has two paths. Resident data is copied straight from the item, and everything else walks the extent list through ReadExtents. Sparse extents become zeros, data runs are read from the source, and bytes past ValidLength come back as zeros. Nothing looks at ItemFlags.Compressed or CompressionUnitBytes. A compressed stream's runs are just concatenated, packed bytes and sparse filler together, and handed back as if they were file content.

NTFS compresses in units of CompressionUnitBytes. Inside a unit, the clusters that hold data come first and any sparse clusters form the tail. If a unit has no sparse clusters at all, it is stored uncompressed. If it has some real clusters followed by a sparse tail, those real clusters hold LZNT1 chunks. If it is entirely sparse, it is zeros. So I add a third branch to ReadAt for compressed items, taken only when the unit size is positive; otherwise the old path still applies. That branch works one unit at a time. For each unit I count the non-sparse bytes that fall inside it by walking the extents. A full unit goes through ReadExtents directly into the buffer. A partial one is read into a buffer of exactly that many bytes, which ReadExtents should give me since the packed clusters sit in front of the tail, and then it is expanded with a new Lznt1.Decompress. A unit with nothing on disk is left cleared. Callers often read in small slices, so I keep the last decoded unit and its index. A unit read piece by piece is then decoded once, not once per slice. I reuse a single buffer rather than caching more units.

There are edge cases. Overwritten or half-recovered data must not throw, so the decompressor stops at the end marker, at the end of either span, or at a chunk that fails to decode. Whatever it didn't fill stays zero because I clear the unit first. Uncompressed chunks in LZNT1 (bit 15 clear) are copied directly. The back-reference offset width grows as a chunk's output grows, and that has to be right. ReadCompressed returns the full destination length. It relies on the caller having already clamped the request to the item's size, which I still need to check.

Tests should pin down the decoder on a hand-built chunk with literals and back-references, including one past 16 bytes of output where the offset width has widened. They should also check an item that has a compressed unit, a stored unit and an all-sparse unit, read back as plain content.